The e-nyugta (NAV receipt) client cannot be exercised the way the rest of the NAV clients now are. Its base address is fixed to the two real NAV hosts, so the local NAV exchange stub used by the integration tests cannot stand in for it. Response handling is also loose. A reply with the wrong root, the wrong namespace, or another request's requestId should fail as a receipt protocol error that says whether a modification was under way, not slip through. Requests and responses should also use UTF-8 without a BOM throughout.

Today AlapCim maps NavNyugtaKornyezet straight to one of the two fixed NAV receipt URIs and throws ArgumentOutOfRangeException for anything else. Nothing can redirect it. The other NAV clients are being tested against a local exchange server, so the receipt client needs the same redirection hook. I keep the switch exactly as it is and pass its result through NavAlapCim.Cim. I'm assuming that helper is the shared place where an override gets applied. I still need to check what it does when no override is configured, though presumably it returns the URI unchanged. The environment mapping and the exception for unknown values stay as they are.

For responses, I want one loader that every receipt call goes through, instead of each caller parsing and checking on its own. It takes the raw bytes rather than a string. That way the XML reader handles the encoding declaration itself, and I don't decode anything by hand first. DTD processing is prohibited and no resolver is set, which matches the OlvasXml reader in the Online Számla response code. Any XmlException becomes a NavNyugtaProtokollException with the message "Érvénytelen NAV nyugta XML-válasz.". That exception carries the modositas flag, so callers can tell a failed modification apart from a failed submission.

The root check is deliberately lenient in one direction. The root must be in the R namespace. Its local name must either equal the expected response name or, failing that, the root must contain an R error child. This lets a hibaválasz through to the caller, which can then report the NAV error. The requestId check works the same way. If the response has one under the S-namespace context element and it differs from the id sent, I throw "A NAV nyugta válasza más kéréshez tartozik.". If it's missing, I accept the response, because error replies may not echo it. I also add a Nyelv encoding field (UTF-8 without a BOM), the same setting NavHttpKuldo uses, so receipt request bodies are built without a BOM. The call sites that currently parse receipt responses still need switching over to the loader.

Tests should cover several cases. Malformed XML and a document carrying a DTD both surface as protocol errors. A foreign-namespace root, or a wrong root name with no error element, is rejected. An error response with the wrong root name but an error child is accepted. A mismatched requestId throws, and a missing one passes. Every thrown exception should carry the modositas value that was passed in.